Reading a student from a course's student table fails today. The mapping to Estudiante looks up columns named "id", "rude" and "nombre", but the course's student table names them IdEstudiante, Codigo and Nombres. Students should load again, so that report cards and grade screens can list them.

The row-to-Estudiante conversion reads id, rude and nombres through dataRow.Field<string> with the names "id", "rude" and "nombre". The student table that the student screen fills uses IdEstudiante as the key of every course table, Codigo for the registration code and Nombres for the given names. Field<T> on a column name the table lacks throws, so the read breaks before the other fields are reached. I will point those three lookups at IdEstudiante, Codigo and Nombres and keep the Estudiante property names, so callers do not change. I will not rename the table's columns back, because the relations and the grade tables key on IdEstudiante. The other lookups ("ci", "paterno", "materno", "genero", and so on) keep their lowercase names. The grade-table tests write "Paterno" and "Materno", so whether lowercase lookups resolve against those columns probably needs a look.

The existing test that builds a student table for report-card downloads declares its columns by hand. Its list has to move to IdEstudiante, Codigo and Nombres, or it will go on passing against names the real table does not have. The test should check that id, rude and nombres come back from those columns, and that a student with no estado still counts as enrolled. Nacimiento still maps to null when it is empty.